The data layer in this file no longer builds against the reorganised shared library. The helper class it calls for entity and column names has moved. `DataColumn` is now ambiguous between the project's own type and the framework one. Several enum members have been renamed. The join-pathway and formula-SQL calls have new signatures. Other callers now invoke the sort-string and data-object factory methods with fewer arguments. I want the file to compile cleanly again with the same behaviour for sorting, filter dropdowns, schema listing and data-object selection, so the rest of the build can proceed.

Right now this file calls name helpers through `Utilities.Utilities.GetEntityName` and `GetColumnName`, using the old `QuaneVo.Api.Utilities` namespace. That class now lives under `QuaneVo.Api.Common`, and other files already call `QuaneVo.Api.Common.Utilities.GetColumnName`. So I drop the old using and point every call at `Common.Utilities`. Those calls sit in the cell data-source scan, the column-name normalisation and the filter-dropdown setup. It is a mechanical rename, and the arguments stay the same.

The `DataColumn` problem is harder. With both `System.Data` and `QuaneVo.Api.Common` imported, the bare name no longer resolves. I could qualify every use of the project type, or alias one of them and qualify the other. Some sibling files alias `DataColumn` to `System.Data.DataColumn`. Here I alias it to `QuaneVo.Api.Common.DataColumn`, probably because code elsewhere in the file expects the project type under the short name; I should check that before settling on it. Every spot that really works with ADO.NET columns then gets spelled `System.Data.DataColumn`. That covers the cloned filter-list column, `GetDataColumnFromSort` and its loop, `SetColumnMnemonics`, and the schema-table loop. Mixing these up would compile in some places and silently pick the wrong type in others, so I make each one explicit.

Several enum names have changed. The GUID dropdown filter uses `wrFilterOperator.Equals`, which now has to be `EqualTo`. The check that adds report-defined columns to the schema table compares against `wrColumnSource.Schema`. The new enum appears to be `EntityColumnSource`, and the test becomes "not `Data`". That is probably the same meaning: keep columns that did not come from the underlying source. Still, I need to read the enum to confirm that this is a faithful inversion and not a change in which columns get listed.

Two call signatures have moved. `ReportJoinCollection.GetJoinPathway` now takes `entities` and `graph` named arguments, and it no longer seems to accept `isFilterDropdown`. The old entity/category overload is now reached as `GetJoinPathwayOld`. Dropping the dropdown flag could change which data source the join path resolves against. I need to check how the new method picks data sources before I trust the dropdown path for dependent filters. `filter.GetFormulaSqlString` also now needs an extra trailing argument. I pass `true`, but I must confirm what that parameter means, and that `true` matches the old output for the dropdown column name.

Other callers now rely on defaults. `GetSortString` gets `useDbNames = false` and `addDelimiters = false`. Both `GetDataObject` overloads get `isSqlSpecific = false`, and the entity overload also gets `isFilterDropdown = false`. Existing callers that pass every argument are unaffected. Callers that leave the arguments out get the plain, non-dropdown behaviour, which I believe is what they want. The Analysis Services data object now calls `DataObjectBase.GetNewInvariantCultureDataTable` and `CreateSchemaTable(dt, false)` explicitly, so I should confirm those static members remain accessible here.

Tests should pin down a few cases. A GUID dropdown filter should get `NotEmpty` for a blank value and the equality operator otherwise. The schema table should list report-defined columns but not source columns. `GetDataColumnFromSort` should still find the `System.Data` column by entity or database name. A joined filter dropdown should still return a join path, at least for entities on different data sources.